The managed view model for lathe tool selection cannot be built straight from the host's native tool-selection model. It also gives no answers for the validation-error interfaces, and it has no clear once-only point where per-property cleanup runs at dispose. It should take the host pointer and hold that model and an observer until disposed. It should report "no errors" to bindings, and run property cleanup once, before the native model is released.

Today NativeBackedViewModel already has its fields: the native model handle, the proxy pointer, the observer, m_IsDisposed and the m_PropertyDestroyer delegate. The notification plumbing is there too. But nothing wires these from an IToolpathLatheToolSelection pointer. I want a constructor that wraps the pointer in a NativeToolSelectionModel, which takes a counted reference. It reads the same pointer as the IObservableModelProxy, on the basis that every host model begins with its observable proxy. It then attaches a NativeToolSelectionObserver to that proxy. The tool-data and thread-allowance view models get the same shape, so I am matching them rather than inventing a factory. For dispose, a private ___OnDisposing sets m_IsDisposed first, invokes the combined destroyers, then nulls the delegate. That makes a second call do nothing, and the destroyers run while the native model is still held. I still need to check that the dispose path, including the fast path that skips OnDisposed, actually calls it before the handle is freed.

The host model exposes no validation, so I will not try to derive errors from it. HasErrors stays false, IDataErrorInfo returns empty strings, and INotifyDataErrorInfo.GetErrors returns null, which bindings should probably read as no errors. Tests should construct from a model pointer and dispose twice, checking that the destroyers ran exactly once. They should also confirm that HasErrors is false and that Error and the indexer are empty.